The echo-curve runtime job no longer matches the shared types it builds on. It fills echo shots under item names that read like generic placeholders: the scan rate sits under a time-stamp slot, the distance under a "volume" slot, and the percent value under a "maximum peak" slot. It also checks and sets data states that the instance-variable status enum probably no longer defines. Each value should land in the echo shot item that really describes it, and status handling should use the real states. That way the job compiles and the curve viewer and saved shots show correct data.

Right now the job fills the echo shot with members of EchoShot.EchoShotItems whose names often do not match what is stored. The scan rate from initDataEchoCurveP2 goes into TimeStampRealtime. The GradientFSTFront and GradientFSTback gradients go into ShiftFrontResidual and ShiftBackResidual. The range-limited end distance goes into FlangeReferenceDistance, and the measured distance from parameter 10 goes into MeasuredValueVolume. The percent value goes into MaximumPeak. For the false-signal data it checks InstanceDataStatusTypes.via_Offline to decide whether to reinitialise the device memory, and it sets via_Online after an upload. The item enum as it now stands probably uses the domain names instead, such as AufzeichnungsRaster, St_Steigung_a/_e, ST_Ende, MB_Ende, Distanz, Dist_Status, Percent, Stoerechokurve, Stoerechos, B_Leerprofil, Rohwertkurve, log_Echokurve, Echokurve, Echos and Echo_vermessen(_2)(_id). The status enum probably offers validModified and allDataLoaded.

So I map every reference by meaning, not by position or by the old name. The guide is which device variable or parameter feeds the item. FalseSignalMemoryEnd is the false-signal end, so it becomes ST_Ende. EchoCurveRangeLimitEnd is the measuring range end, so it becomes MB_Ende. EchoCurveDistance(2) becomes Distanz and Distanz_2, with Dist_Status and Dist_Status_2 for their states. EchoCurvePercent becomes Percent. The approval values from indices 70–73 become Echo_vermessen, Echos_vermessen_id, Echo_vermessen_2 and Echos_vermessen_2_id. The curve items follow the measuring-type split already in the code. For EMPTY/FM, the raw curve goes to Rohwertkurve and the suppression curve to Stoerechokurve plus Stoerechos. Otherwise they go to log_Echokurve and B_Leerprofil. The linear raw curve keeps sharing the level raw-curve slot, as the existing comment says. I could add the old names back to the enum as aliases. I reject that because duplicate members with the same value make it unclear which slot a consumer reads, and the other runtime files are moving to the domain names too.

The status checks need care. via_Offline means the user changed the suppression curve offline and it must go to the device, so validModified is the right state for both decision points: the one choosing setInitDn over setBereitstellenDn, and the one in the download step that calls SetFalseSignalCurveDn. After a successful upload, via_Online means the value came from the device, and allDataLoaded expresses that. ResetModified still follows it, so the two agree.

One edge case is the failure branch for the distance status. It currently writes via_Measured.ToString(). That produces enum name text, while the success branch stores the numeric GetParameterStatus value. The item is numeric, so I write "1" to keep a non-zero, non-success status readable the same way in both branches, for Dist_Status and Dist_Status_2 alike. The value of Distanz stays "0" in that branch, as before.

Other code has to move with this. The comm-status checks in the curve upload job should compare against NetCommWrapper.VVOCommState values instead of the Csr constants. The P3 echo-list code should use its P3-specific items and the shared Distanz/MB_Ende slots. The SIL test-curve check should use validModified. The page hosting the curve view should probably be checked as well, to confirm it reads the items under the same names. The local EchoShot near the end, used only to deserialise the suppression curve, just needs Stoerechokurve for both the set and the GetItemData call.

A test should drive an upload and assert the indices the echo shot is filled at. The scan rate should be at AufzeichnungsRaster, the distance at Distanz and the percent at Percent. FalseSignalSuppression and FalseSignal should end in allDataLoaded and not be flagged as modified. Another test should set FalseSignalSuppression to validModified and check that the job chooses setInitDn and the download. A further test should force a non-zero parameter status for index 10 and expect Distanz "0" and Dist_Status "1".